In the vehicle-quote CSV export, the authorization check and the saved column-selector load both pass their results through extra temporary fields before reaching the real variables. The round-trip adds clutter and unused state. The outputs should land directly in AV8IsAuthorized and AV21UserCustomValue, with behaviour unchanged.

Right now executePrivate copies AV8IsAuthorized into GXt_boolean1, calls secgamisauthbyfunctionalitykey with GXt_boolean1 as the out argument, and then copies the result back. The column-selector load does the same: AV21UserCustomValue goes into GXt_char2, loadcolumnsselectorstate writes GXt_char2 as its out parameter, and the value is copied back. GXt_char2 is also set to "" during initialization. The copy in before each call is pointless because an out parameter is always assigned by the callee, and the copy back just reproduces what a direct out argument would give. So I can pass AV8IsAuthorized and AV21UserCustomValue as the out targets and drop both field declarations.

The initializer that sets GXt_char2 to "" also has to go, or the build breaks. AV21UserCustomValue still starts as "", so the whitespace check that follows the load behaves as before. I should probably grep for any other use of GXt_char2 or GXt_boolean1 before deleting them. A test should confirm that an unauthorized caller still skips the export body, and that a blank saved selector value still leaves every column visible.